The place-booking handler no longer lines up with the booking and payment data types it uses. Those types now expose the booking list, the payment's type and the payment status values under different names, and sibling handlers such as the objects booking code have already been adjusted. Until this handler is brought in line, the project does not build. The wanted result is a handler that behaves as before: availability counts, booking lookups, deletion, Dibs redirects and confirmation mails all work. Paid bookings must still get the "paid" note in the confirmation mail.

This handler reaches into the data types in several places. It sums PlaceCount over the list of bookings to work out how many places are taken for a schema and start time. It uses the same list to find a booking by BookingGUID or BookingId, both for the confirmation mail and for deletion. It creates a DataTypes.Booking.Payment for a new booking and branches on the payment to redirect to Dibs. When it writes the mail, it checks the booking's PaymentStatus to decide whether to add the "paid" text. Each of these calls uses a member name that the data layer no longer offers. The list accessor is called Booking(False), the payment is read through PaymentId, and the status is compared against PayedOnSite.

The place Booking type's PaymentStatus now reads tPayment.PaymentType and returns PayedOnline, Payed, UnpayedOnline, Unpayed or None. The objects handler has moved to BookingList(False) and PaymentType, and it compares against Payed instead of PayedManuell. So the fix here is to follow the same names: BookingList(False) wherever the list is read, PaymentType when building and switching on the payment record, and Payed in the mail's status check.

I could keep the old names alive as thin wrappers on the data types so this file would compile untouched. I'd rather not. The objects handler already uses the new names, and two names for the same list or field would make the next reader wonder whether they differ. A list accessor named Booking on a class that is itself called Booking was also confusing to read, and BookingList says what it returns. Changing the callers is the smaller and clearer step.

The status check needs the most care. The old mail code added the "paid" note for PayedOnline and PayedOnSite. The PaymentStatus logic now yields Payed for a settled payment that is not an online type, so Payed is the direct replacement and the note stays on the same bookings. If I dropped that case instead, bookings paid on site would quietly lose the note. The Dibs branch is less risky. PaymentId is stored into PaymentType and the Select Case compares the same field against tPayment.Dibs, so the redirect fires exactly when it did before, assuming the type of PaymentType still matches that enum. I'll confirm this when it compiles. The availability filters compare TimeFrom against a string made from a short date and a short time. I'm leaving that comparison alone, since only the list accessor changes there.

Nothing else in this file should need to move. Any other caller of Booking(False), PaymentId or PayedOnSite in the project still needs a search, probably in admin pages or other handlers. The place Payment and Booking types should also be checked to confirm the new members exist with the expected types.

For testing, first the build has to succeed. Beyond that, a test should fix the following. The places-taken count for a schema and time equals the sum of PlaceCount of matching bookings. Lookup and deletion by GUID and by id find the right booking, and deletion returns False for an unknown id. A booking paid with Dibs triggers the redirect. The confirmation mail includes the paid note for both PayedOnline and Payed statuses and leaves it out for unpaid ones.